The costing tools in CylaLia.ProcessForce.API.Documents.Costing cannot answer three basic questions about an item. Is it a phantom? What is its cost as the item master holds it, either the warehouse average price or the item's own average price? Which of its revisions is marked as the costing default? Costing code elsewhere, which is being built out alongside scheduling and MRP work, needs these answers from one place. Today each caller would have to query the item tables itself. The wanted outcome is for these lookups to be available from the costing tools, taking a token and an item code, with sensible results when nothing is found.

The CostingTools class in this namespace is partial. Its existing part gathers codes into a list and returns them. It has nothing for phantom status, item cost or costing revision. Phantom status already exists in the core layer as CylaLia.Core.DI.Tools.ItemUtils.IsPahntomItem, misspelled name and all. I'll have the costing helper delegate to it rather than query the Phantom flag again, so both places give the same answer. The helper itself gets a correctly spelled name.

For cost, I read AvgPrice through QueryManager.ExecuteSimpleQuery. When a warehouse is passed, I look it up in OITW keyed on ItemCode and WhsCode. When the warehouse is null or empty, I look it up in OITM keyed on ItemCode. I ask for object rather than double because a missing row gives null and a null column can come back as DBNull. Both of those should map to 0. Any other value goes through Convert.ToDouble with InvariantCulture, so the company's locale does not change how a string price is parsed. For the costing default revision I join @DORBEFEN_OIDT to @DORBEFEN_IDT1 on Code and filter on U_ItemCode and U_IsCostingDefault = 'Y'. The item is passed as a parameter, not concatenated into the SQL. I order by LineId, so if the data wrongly flags more than one revision, the first line is returned consistently. When there is no row, the method returns null. The recordset sits in a using block so it is released.

I'm adding each helper as its own partial block and adding System.Globalization to the usings. Callers in the scheduling and MRP work probably depend on these, which still needs checking. Tests should cover these cases:
- The warehouse price and the item price are chosen correctly based on whether a warehouse is given.
- A missing row or a DBNull price returns 0.
- An item with no flagged revision returns null.
- Several flagged revisions return the lowest LineId.
- The phantom helper agrees with the core utility.